Converters in the CyteVel.Converter namespace can throw while the train/evaluate screens are bound and displayed. For "TRAIN_INFO_PATCH_SIZE", a negative PatchSizeIndex, which is probably what an unselected index looks like, still passes the current check and leads to an out-of-range lookup in PatchSizeList. The window-size display for TaskItemTrainAndEvaluateModel and TaskItemEvalModel breaks when the after-evaluate setting is missing. The train/evaluate task variant also breaks when the index is beyond the end of its list. In each of these cases the binding should show nothing instead of failing.

Every "TRAIN_INFO_PATCH_SIZE" branch guards against a null or empty PatchSizeList. It also checks that Count is not less than PatchSizeIndex + 1, which rules out indexes that are too high. A negative index slips through that check: with an index of -1 the comparison is Count < 0, which is never true. The code then goes on to index the list, probably with PatchSizeIndex, and that lookup fails. I see four of these branches, and they differ only in formatting. I will add the same negative-index check to each one, so all four keep returning null when the value is bad. I prefer that to pulling the check into a helper, because these converters are written as separate switch blocks and a small local change is easier to review.

The window-size branch has a different set of problems. For TaskItemTrainAndEvaluateModel it reads AfterEvaluateSetting.WindowSizeIndex directly. If AfterEvaluateSetting is null, that throws a NullReferenceException. The only test is index >= 0, so an index past the end of WindowSizeList still reaches the indexer. I will use a null-conditional there. Comparing a nullable int with >= 0 is false when the value is null, so a missing setting simply skips the branch. I will also add an upper bound against WindowSizeList.Count(). The second operand only runs after the first is true, so AfterEvaluateSetting is known to be non-null by then. WindowSizeList itself could still be null. I am assuming it is always initialised when the setting exists, and that assumption still needs a look.

For TaskItemEvalModel I will add only the null-conditional on AfterEvaluateFilterSetting. That removes the null crash. An index that is too large for WindowSizeList still throws in this path. The trailing code that runs when the branch is skipped is cut off here. I still need to check what each path returns then, and confirm that a null or default value is fine for the bound control.

Tests should run the converters with PatchSizeIndex set to -1 and expect null from every "TRAIN_INFO_PATCH_SIZE" branch. Valid indexes should still give the same value as today. On the window-size side, one test should use a TaskItemTrainAndEvaluateModel whose AfterEvaluateSetting is null, and another should use an index equal to the list count. Neither should throw. A TaskItemEvalModel with a null AfterEvaluateFilterSetting should also not throw.